When Networker.Update runs, it puts the messages kept since the last frame on the socket before it hands out the replies that have already arrived. So the server can get a request before the client has handled an earlier message, such as a map change, and its answer can come back before what that frame set up has started. Replies already received should be handled first, and the kept messages sent only after that. The class documentation should say so.

Today Update calls Reflush first, then drains status changes from m_client and dispatches each received message to its handlers. A message passed to SendMessage is framed and kept, so it goes out at the top of the next Update, ahead of whatever has already come in. I want the order reversed: take status changes and dispatch first, then call Reflush as the last step of Update. A received Any_ChangeMap is then handled while the login it raced with is still held. Anything a handler sends in that frame also goes out at the end of the same Update. Each dispatch catches and logs its own exception, so one failing handler does not stop the final Reflush.

The m_skipFrames branch returns early. Since Reflush no longer sits at the top, that branch needs its own Reflush, or sending would stall while frames are skipped. I'll check the rest of Update for any other early exit that would skip the flush. The class summary also has to change to say that kept messages go out at the end of the next Update and that Update handles incoming messages first.

The existing test sends the reply only after reading the login, so it cannot see the order. I'll have the server send Any_ChangeMap first and sleep briefly so it reaches the client. Then the test sends the login and pumps until the bound handler runs. Inside the handler I record m_server.Available, and the test asserts it is 0, meaning nothing had been sent yet. After that the test reads and checks the login, and confirms that Bind and MakePair received the same message.